In Scene5, the thing the last tray configuration asks for is never wanted by any door, because it is left out when the order is shuffled. Also, tapping any door reacts, even one the family has not reached yet. Every configuration should be usable, and only the door the family is standing at should answer a tap.

The shuffle builds its index list from Enumerable.Range(0, list_Scene5_PodnosParams.Count - 1). Range takes a count, not an end value, so this yields one index fewer than the list holds, and the last entry can never be chosen. I should pass Count as the count so every configuration enters the shuffle. With five things for five doors, each thing should then be wanted exactly once. That is what a test should check, probably by trimming the list and counting distinct wanted things across the placed doors.

The tap handler only checks that the hit collider has any Scene5_Door component, so any door answers. I'll compare that component with list_doorsQueue[doorsPassed] instead, so only the current door reacts. A mismatched tap then leaves gameGoing true and the wait goes on. It's worth checking that doorsPassed stays within the queue's bounds while taps are accepted. A test should walk to the first door, tap the second and see no "Clicked On Door" log, then tap the first and see it.